The "SendDateTime" command does not set anything on the device today. It does exactly what "GetDateTime" does: it reads the device clock and reports it. Operators who pick it expect the ZK device's clock to be set to the computer's current time, with the resulting device time shown back to them. Until that happens, device clocks drift and attendance timestamps end up wrong.

Right now the "SendDateTime" case in the controller builds a ZK and appends GetDeviceTimeAndTimeString, so it is the same call as GetDateTime, and the comment there says so. The ZK wrapper can only read the clock with GetDeviceTime. It has no way to write it, which is why the send path never sends anything. I'm adding a method to ZK that connects the same way the getter does: if not connected, try connect(""), and on failure return the "cannot connect to" line using ReturnConnectName(). It then takes DateTime.Now once, so every field comes from a single instant, and passes the fields to SetDeviceTime2 for deviceNo.

If the set fails, the method returns a "cannot set the time" line. On success it reuses GetDeviceTimeAndTimeString, so the reply is the time the device actually holds, in the existing format. I'm not putting the formatting in a second place. The controller then calls the new method, and its comment and the class summary get updated. The controller still does no CanOpenDevice check first, and that stays unchanged. A test should pin down three outcomes: a failed connect, a failed set, and a successful set whose read-back text matches the getter's format.